Three problems show up in the translation client's source-file handling. Filenames that contain spaces, ampersands, plus signs or other reserved characters break the request that registers a source file for a job, because the name goes into the query string raw. The multipart upload to the file storage endpoint leaves its HTTP client, form content and response open on every call, so repeated uploads leak sockets and handles. Finally, asking for workspace settings with no workspace throws instead of falling back to appSettings. All three should just work: any filename, clean uploads, and a null workspace treated as "use configuration".

The source-file registration builds its URL by putting `sourceFileInfo.Filename` straight into `jobs/{JobId}/sourcefiles?fileName=...`. A name like "a&b.docx" splits into a second query parameter. "report 1+2.xlsx" has a space and a plus sign that the server will probably read differently from what was meant. A "#" cuts off the rest of the URL. The retry loop around this call refreshes the token and retries on a null response, but a malformed URL fails the same way every time, so those retries only burn attempts. I'll escape the filename with `Uri.EscapeDataString`. It percent-encodes everything that is not unreserved, which is the right behaviour for a query value. `HttpUtility.UrlEncode` would turn spaces into "+", and that is less clear-cut. I'm escaping only the value and not the whole URL, so the path and the `fileName=` key stay as they are. `JobId` is presumably an identifier and needs no escaping.

The multipart upload creates a new `HttpClient`, a `MultipartFormDataContent` and, through `PostAsync`, an `HttpResponseMessage`. It disposes none of them. Each call leaves a client and its handler behind, and the undisposed response can hold the connection open. The obvious long-term fix is a shared or injected client. This method sets a per-request `sastoken` default header on the client, though, and moving to a shared client would mean rewriting that header handling. That goes beyond what I want here. So I'll put `using var` declarations on the form content, the client and the response. `ByteArrayContent` is added to the form content, and disposing the form content disposes its parts, so it needs no using of its own.

One ordering detail matters. The response body is read with `ReadAsStringAsync().ContinueWith(...)`, and that read is awaited, so it finishes before the response is disposed at the end of the scope. With using declarations, disposal happens when the enclosing block exits. That is the `try` block, so the `catch` still sees any exception from the Uri constructor or the post. `using var` needs C# 8 or later, and I should confirm the project's language version allows it.

`GetWorkspaceSetting` reads `workspace.ClientId` and the other properties directly, so a null workspace throws a `NullReferenceException`. The doc comment even says the workspace must not be null. Each setting already falls back to an appSettings key built from `WorkspaceSetting.Name` plus the field's constant, so a null workspace maps naturally to "every value from configuration". I'll switch the checks to `workspace?.ClientId` and so on. `string.IsNullOrEmpty` of null is true, so the false branch reads appSettings. The true branch only runs when the workspace is non-null, so `workspace.ClientId` there is fine. I'll update the doc comment to match. The result still goes into the shared `CapiApiConstant.ApiSettingGlobal`.

No other code needs to change. Callers that currently guard against a null workspace can keep their guards. It is worth checking whether any caller relies on the exception, but that seems unlikely.

Tests should cover several cases. A filename containing "&", a space, "+" and "#" should produce a request URL with exactly one `fileName` parameter whose decoded value equals the original. `GetWorkspaceSetting(null)` should return the appSettings values and set `ApiSettingGlobal`. A workspace with some fields empty should mix workspace and configuration values. The upload change is hard to unit-test for disposal. The most I can pin down is that success and failure responses still produce the same results as before.